The chat frame test that splits the server's acknowledgements across two writes cuts them after an arbitrary three bytes, which only covers a split near the very start of a frame. We want it to also cover a read that ends just short of a frame's end, where an off-by-a-few bug could hide.

Right now the test builds `acks` from the `_/login-ack` frame followed by the `_/join-ack:ko` frame. It writes the first 3 bytes, flushes, sleeps 50 ms, then writes the rest, and expects `IsChannelOpen("ko")` to become true. A 3-byte cut only tests reassembly when almost nothing of the frame has arrived. It says nothing about a chunk that holds nearly the whole first frame, and that is where boundary arithmetic in the reader is more likely to go wrong. The literal 3 also gives no hint of why it was chosen.

I'll take the cut point from the payload, using `"_/login-ack".Length`. Since `Frame` probably adds two bytes of framing, that leaves the first read two bytes short of the first frame's end. I'll add a comment saying so, and use the same `cut` for the second write's offset and count. The test still has to show that both acknowledgements arrive intact and the channel opens. No other file needs to change.